The baby-arrange lookups (by baby, by arrange, and the used-lesson count from sign-ins) build their filters by gluing quote-escaped ID and date strings into SQL. The values should reach the database as bound parameters, with the same results as today.

Today the business layer runs GetBabyArrangesByBaby, GetBabyArrangesByArrange and GetCurriculaNumber by building where-strings from values passed through a local EscapeSql that doubles single quotes. It hands those strings to GetModelList, and for the used count to hour_log's GetModelList, then takes .Count. That keeps value handling in string code, and it loads whole hour_log rows just to count them. I want the data-access interface to own these queries. I am adding GetListByBaby, GetListByArrange and GetUsedCurricula, which bind babyId, arrangeId, id and the date. The MySQL implementation uses count(1), and it appends the signtime condition only when date is not empty, which matches the current behaviour.

With that in place, EscapeSql can go. GetListByArrange still takes addStr because callers pass extra conditions, and that fragment still needs a separate look. Other implementations of this interface, if any exist, must gain the three methods. Tests should cover these points. An id containing an apostrophe must still match its row. The used count must differ with and without a date. The remaining count must stay curricula_number minus used, treating a missing model as zero.